The V4_0 MessageScan converter for the get-data exchange still takes and returns the device message types from MessageScan4_0Library. Neighbouring converters (V3_0, V4_12) are being moved onto the MessageScan4_5Library get-data types, and this one is out of step with them. Callers that now hold MessageScan4_5Library DevReqExtGetData / DevResExtGetData objects cannot pass them through the V4_0 converter. The V4_0 get-data request and response conversion should work on the MessageScan4_5Library message types, so the data-fetch path is consistent across versions.

Today the V4_0 converter imports DevReqExtGetDataNS and DevResExtGetDataNS from MessageScan4_0Library. ToReqSdkIF takes a MessageScan4_0Library DevReqExtGetData and builds the SDK ReqGetData. ToResMessage takes a ResGetData and returns a MessageScan4_0Library DevResExtGetData. It builds the output by constructing that type and running CopyValue.CopyTo with a name table (copyInfo). Every reference is written fully qualified, so the library name appears in the using lines, in both method signatures, and in the output declaration and construction.

The need comes from the surrounding move. The V3_0 and V4_12 get-data converters are switching their signatures to MessageScan4_5Library, so whatever dispatches get-data messages probably now works with those types. This converter has to accept and produce the same types, or the caller will not compile against it. The simplest route is to point every MessageScan4_0Library reference in this file at MessageScan4_5Library. I could instead add a second overload and keep the 4_0 one, but the other converters are being retargeted in place, not overloaded, and I follow that here. The namespace of the class stays V4_0.Convert; only the message library changes.

The main risk is in CopyValue. It matches members by the names in copyInfo, e.g. "DevResExtGetData.X" against "ResGetData.X". If the 4_5 DevReqExtGetData or DevResExtGetData lacks a member that the 4_0 type had, or names it differently, the copy probably leaves it unset rather than failing at compile time. So I need to check each name in both copyInfo tables against the 4_5 classes. The tables themselves do not need edits unless such a mismatch turns up. I also need to look at the V4_0 caller that invokes these two methods, and at any other 4_0 converters in the same folder that are not part of this move, so nothing is left mixing 4_0 and 4_5 message objects.

A test should build a MessageScan4_5Library DevReqExtGetData with every field in the request table set, run ToReqSdkIF, and check that each mapped value arrives in ReqGetData. In the other direction, it should fill a ResGetData, call ToResMessage, and check that the returned object is the 4_5 DevResExtGetData type. It should also check that each listed member carries over. That pins down both the type change and the name-based copy, which is where a silent gap would show.